In the air-tilt code of CarController2D, the local that holds the rigidbody's current angular velocity is named just `x`. That makes the "input against the current spin" check hard to read. It should get a descriptive name, with no change to how tilting behaves.

When the car is not grounded and tilt is non-zero, the tilt block reads `_carRigidbody.angularVelocity` into a local called `x`. It then checks `tilt * x < 0` to detect input opposing the current spin, and if so applies `_tiltOppositeBoost`. Finally it adds `_tiltVelocity * tilt * boost * Time.deltaTime` to the angular velocity. The name `x` suggests a horizontal coordinate, which is misleading in a 2D controller where x usually means position or velocity along an axis. I plan to rename it `angularVelocity`, matching the rigidbody property it caches.

This is purely a rename inside one method, so behaviour stays identical. The local is still read once, before the velocity is incremented. The sign test and boost selection don't change, and nothing outside this scope refers to the local. No test has to change. Any existing check on the opposite-spin boost should keep passing as it is.